The boss and bomb code in this file still plays sounds through an older set of sound names, such as GRAB, LEVEL1BOSS_END, EXPLOSIONBIG, NCESAMSWHOOSH, BOMBIN, CHOMP, RINGENERGYGO and EXPLOSIONONOFF. Other enemy files now go through the sound manager's own effect list instead. Because of that, these bosses and the bomb pickup either fail to build or play the wrong effects. Every sound call here should use the sound manager's current effect set, with an effect that suits each moment: mud impact, explosions, missile launch, bomb pickup and bomb blast. This keeps audio consistent across all enemies.

Every sound call in this file currently passes a bare member of Sounds, for example Sounds.GRAB when the bullet stops and zeroes its vertical velocity, and Sounds.LEVEL1BOSS_END when a boss starts its death dive. It also uses Sounds.EXPLOSIONBIG on the final crash, Sounds.NCESAMSWHOOSH when the missile boosts, and Sounds.BOMBIN when a bomb attaches. The other enemy files being updated alongside this one have moved from Program.SFX, Sounds.ID and Sound to the integer-cast form (int)SoundManager.SFX.X. Once that is the single effect list, this file's references point at an old naming scheme and need to follow.

I'm doing a direct call-site translation rather than adding a wrapper or an overload of Play that accepts the old names. The neighbouring files already use the explicit cast at each call, so an alias layer would leave two vocabularies in place. I'm mapping by meaning, not by name. The stopped bullet gets MudSound. The start of a death dive gets ExplodeSound. The final crash after the small explosion branches gets LargeExplosionSound, which matches how the shark-style boss pairs ExplodeSound with LargeExplosionSound and how the Weevil death uses ExplodeSound. The missile boost that triggers SetShake and the WHOOSH_SMALL text uses MissileLaunchSound, the same choice the jeep code makes for its status-4 launch.

For the bomb, attaching it with SetBombAttached uses PickupBombSound. The pair of sounds played when the bomb is released with the BOMBSAWAY text becomes Clang1Sound and PickupPointsSound. That point also awards the 1000-point score tally, so the points sound fits. The final bomb explosion, which starts the bloom's caught-fly effect, uses GroundExplodeSound. The shark-style boss uses that same effect for its crash.

Two things need care. First, the death dive appears three times and the crash four times, with small differences in emitter offsets and velocities. The death-dive and crash calls should map the same way in each copy so the bosses sound alike, and there are also two separate missile-boost calls that need the same treatment. Second, the bomb release plays two sounds back to back. Both calls should stay, in the same order. I'm only changing which effects play, not the game logic around them: m_bDiving, m_bDead, m_Status and the shake calls keep their current values. I also need to confirm that every SFX member I reference actually exists in SoundManager.SFX and that Play accepts an int.

Other files are in the same migration, and further ones probably are too. Any remaining reference to Sounds in the project should probably be found and converted, so the old type can be retired without leaving dangling call sites. The removed EnemyType enum in the Enemy partial class suggests SpeechManager lookups are changing as well. That is outside this file, but it deserves a look.

A test should check that the project builds with no remaining references to the old sound names. It should also pin down the effect each event produces: MudSound when the bullet stops, ExplodeSound on the dive, LargeExplosionSound on the crash, MissileLaunchSound on the boost, PickupBombSound on attach, Clang1Sound followed by PickupPointsSound on release, and GroundExplodeSound on detonation. A stub SoundManager that records the ids it is asked to play, driven through each boss's death sequence and a full bomb pickup and release, would cover this without needing audio output.